Several local variables in the HugoController movement and camera code carry meaningless names such as num3, num4, collider, activePickupHandler and activePickupHandler2. This makes the coin-jump arc blending, the floor-pitch tilt handling for boarding and the grind-rail landing checks hard to read and review, and the generic collider name is easy to confuse with other colliders. The wanted outcome is purely a readability one: give these locals descriptive names that follow the class's existing l-prefix style for locals, and leave behaviour exactly as it is.

Today the coin-jump branch of the position update fetches the CoinJump pickup handler into activePickupHandler, computes a target height into num3 from m_CoinJumpStartY plus the evaluated m_CoinJumpArc scaled by m_CoinJumpHeight, and then lerps m_HugoPos.y toward it over the first tenth of the duration. Further down, the floor raycast block keeps the hit collider in a local called collider, reads its local pitch into num4, snaps near-zero pitch to 0, and restarts the tilt blend when it differs from m_HugoRotDestinationNew. The camera code later fetches the same CoinJump handler into activePickupHandler2. None of these names say what the value is.

The need is readability only. num3 is the arc height, num4 is the floor pitch, collider is specifically the floor collider found by the raycast, and both pickup handler locals are the coin-jump handler. I'll rename them to lArcHeight, lFloorPitch, lFloorCollider and lCoinJumpHandler, which matches the l prefix the member-heavy code style suggests for locals. The comments already explain intent in terms of "arc" and "floor pitch", so the names will finally agree with the comments.

I considered going further, for example extracting the elapsed-time expression (Duration - TimeLeft) into its own local since it appears twice in the coin-jump branch, or pulling the pitch-tilt logic into a helper. I'm not doing that here: the goal is a behaviour-neutral rename, and keeping the expressions textually identical makes it trivial to confirm nothing changed. Refactoring the arithmetic can come separately.

The renamed floor collider is used beyond the block where it is assigned: the drag adjustment while jumping checks it against null together with m_tFloorHit and m_OnGround, and the landing check tests it for the ObstacleGrindRail tag. Every one of those references has to move to lFloorCollider, including the m_LastCollider hash bookkeeping, or the build breaks. Reusing lCoinJumpHandler in two methods is fine because they are separate scopes. I should still check that no other local in either method already uses these new names, and that lFloorCollider does not shadow a field or parameter in that method.

Edge cases are unchanged by construction: lFloorCollider still starts as null and is only assigned when m_tFloorHit is true, so the later null checks behave as before; the grind-rail tag exclusion on the pitch update stays; and the Mathf.Min clamp on the blend factor is untouched. One pre-existing quirk worth noting is that the layer check on the floor collider dereferences it without a null test, exactly as now; I'm not altering that in a rename.

For verification, there is little to test beyond compiling and a quick play-through: a coin jump should still ease into its arc without snapping, the board should still tilt to sloped floors and ignore grind-rail pitch, landing on a grind rail should still trigger the rail animation branch, and the camera should still hold at m_CoinJumpStartY until the coin-jump TimeLeft reaches zero. If any automated movement tests exist, they should pass unchanged.